Part of this code base has small redundancies: a throwaway temporary when joining the mail edit lines, and Convert.ToInt32 wrapped around values in the BitBlt screen-copy call. This is clutter that hides intent and should be tidied without changing behaviour.

The line-joining method reads each line of MailKeyboardEdit into a local string, wk, and only appends it with a newline. The local adds nothing, so I can append GetLine(i) plus "\n" directly. The result is the same, including the trailing newline after the last line. In the capture routine, BitBlt receives Convert.ToInt32 of canvas.Width, canvas.Height, rect.X and rect.Y. Those are probably already int, because canvas looks like an image and rect like an integer rectangle, so the conversions are no-ops. I still need to confirm that rect is not a float-based rectangle. If it were, the implicit conversion would not compile, and dropping Convert would be wrong because it rounds.

The same kind of cleanup is happening elsewhere, such as removing redundant casts and temporaries, so this fits a wider pass. A test should check that the joined text for a multi-line edit is unchanged. It should also check that a captured region still matches the source pixels at the same size and offset.